The Modbus configuration form is not usable. Its controls (slave navigation buttons, block buttons, the slave and block text boxes, radio-button groups, file dialogs and the binding source) have no declarations in the form's designer part. As a result the code that refers to them by name cannot resolve them, and the form's event handlers never run. The form also does not release its designer components when it closes. I want the form to build, every control reachable from code, each button, text box and radio button to react as intended, and resources freed on close.

The designer half of FrmModbus has a region for generated code and an InitializeComponent that ends with ResumeLayout(False). It has no component container, no Dispose override, and no field declarations for the controls. InitializeComponent probably builds Panel3, TB_B, TB_NS, Button3 to Button8, ButtonA, ButtonL, ButtonI, ButtonS, ButtonOF, ButtonSF, the Button_First/Previous/Next/Last set, the RB1 to RB11 radio buttons in GroupBox2 to GroupBox5, CB1, the label set, TabModbusBindingSource, DatabaseDataSet1 and the two CFG file dialogs. The code half of the class also uses these names, in TB_NS_KeyDown, TB_B_KeyDown and ButtonNav_Click. Without fields behind them none of this resolves.

The second half of the problem is wiring. The handlers in the code file, such as TB_NS_KeyDown, Button_First_Click, TB_B_LostFocus, ButtonNav_Click and RadioButton_CheckedChanged, carry no Handles clause except the existing RBL one. So even once the form builds, clicking a navigation button or pressing Enter in TB_NS does nothing. I could wire them with AddHandler in the Load event. The rest of the project uses the designer convention of Friend WithEvents fields plus Handles clauses, though, so I am following that. Handles requires the fields to be declared WithEvents, which is the main reason the declarations take that form rather than plain Friend fields. ButtonNav_Click gets Button3 through Button6 in one Handles list, since it already switches on sender.name. RadioButton_CheckedChanged extends its list from RBL to RB1 through RB11. Its guard on NoWrite and on sender.checked already filters out the unchecking half of each switch.

For disposal I am adding the standard pattern. It has a components field typed as IContainer and a Dispose(disposing) override that disposes components only when disposing is true and components is not Nothing. The call to MyBase.Dispose sits in a Finally block, so the base form is released even if disposing the container throws. The Nothing check matters because components is only created when InitializeComponent adds something that needs a container, and that probably still needs a look here. I am also marking the class DesignerGenerated so the Visual Studio designer treats this part as its own and keeps regenerating it in the same shape.

Some things still need checking. DatabaseDataSet1 is typed as lorvaDex.DatabaseDataSet, so the root namespace has to be lorvaDex or the type will not resolve. The code file binds TabModbusBindingSource1, while the field I am declaring is TabModbusBindingSource. I need to confirm the 1-suffixed source is declared somewhere and that the two are not meant to be the same object. RBL is named in a Handles clause but is not in my list, so it must already be declared elsewhere in the class. Otherwise it needs a field too. Any name I declare that is also declared in another partial part will be a duplicate-member error.

Nothing outside this form's two halves should need to change for the fix. FrmClima gets the same Dispose pattern as well, so this brings FrmModbus in line with it.

A test should pin down the following. The project compiles. Opening the form and pressing Button3 through Button6 sets IndBlock as ButtonNav_Click intends. Enter in TB_NS with a number reaches the slave-address check. Emptying TB_B and leaving it restores IndBlock when it is above 0 and leaves the box empty at 0. Selecting any of RB1 to RB11 gets past the handler's guard once per switch. The four navigation buttons stop at ListSlave.First and ListSlave.Last. Closing the form twice in a row, or closing it with no components created, must not throw from Dispose.